In TipTop, the height line counts as reached on the very first frame after a piece touches it. A stack that only brushes the line or is still wobbling wins the round. A piece should have to rest at the line for about half a second before the height counts.

Today TipTopHeightCheck adds Time.deltaTime to _CheckTime while _IsTiming is set and the game is not paused. It then marks _WasReached once _CheckTime reaches _TotalCheckTime. Nothing ever assigns _TotalCheckTime, so it stays at 0, and the comparison passes on the first Update after a touch. The intended "hold still for a while" check never really happens. The simplest fix is to give the field a real default of 0.5 seconds at its declaration. I'd rather not expose it as a serialized value here, because existing scene or prefab data could quietly override it. I'll also replace the stale comment with one that says what the timer is for. Pausing already stops the timer. Whether a piece leaving the trigger or becoming unstable resets _CheckTime still needs a look in the code that sets _IsTiming.

A test should show that the time between the first touch and the reach is roughly the check time. It can record the time when the touch plays _ReachedSFX and the time when OnWasReached fires, then assert that the gap falls between 0.45 and 0.6 seconds. The existing stacking test can carry this.